In the mirrored strip layouts (the two-column duplicate strip and the paper-cut layout with top and bottom copies), a promo cell does not get its promo on the mirrored half. The right or bottom copy shows the previous photo instead, or stays blank when no photo came before it. A printed strip then pairs a promo with an unrelated photo, which looks broken once it is cut. The mirrored half should repeat whatever the cell itself shows. Separately, a promo text with more than one line break should not keep stray line breaks in its second line.

Both mirrored branches work the same way today. They pick the grid cell for the row or column, reusing the last cell when there are fewer cells than rows. DrawCell draws that cell into the left or top rectangle and advances shotIndex by reference. DrawSameShotAgain then draws shotJpegs[shotIndex - 1] into the right or bottom rectangle. The existing comment admits the flaw: a promo cell takes no shot, so shotIndex - 1 is the shot from an earlier row, or -1, which DrawSameShotAgain skips because of its bounds check. So a promo in the middle row sits next to the first row's photo, and a promo in the first row sits next to nothing.

My fix is to hand the selected cell to DrawSameShotAgain. When the cell is a promo with a non-null Promo, it calls DrawPromoCell into the mirror rectangle and returns, so both halves match. I will lift the cell lookup into a local in each branch so DrawCell and the mirror use the same cell, and I will rewrite the comment. I considered having DrawCell report what it drew, or tracking the promo case through shotIndex. Both spread the logic further, while the cell already carries everything the mirror needs. Any other caller of DrawSameShotAgain still needs a look, since the signature changes.

A promo-kind cell whose Promo is null falls through to the old shot-index path. That matches whatever DrawCell does for such a cell only if DrawCell treats it the same way, so I should check that. Photo cells behave exactly as before. The break when DrawCell returns false is unchanged, so a mirror is never drawn for a row that ran out of shots.

In the promo text splitting, the text is split on the first '\n' into at most two parts. The top line is later flattened with Replace('\n', ' '), but the bottom line is only trimmed, so a third line would leave a raw newline in it. I will flatten the bottom line the same way.

The rendering test should put a promo in the middle of three cells. It should check that the right half of the middle row shows the promo's appearance rather than a photo colour, and that the bottom row's right half still shows the photo that row used. That second check shows the promo did not shift the shot pairing.